The stocks plugin cannot reliably find or save its data.xml and config.xml, because the folder it builds those paths from is not a plain file system path. The files should sit beside the plugin assembly so quotes and settings persist. The plugin should also build cleanly against the current plugin framework.

The static Stocks constructor takes its folder from Assembly.GetExecutingAssembly().GetName().CodeBase and appends "\\data.xml" and "\\config.xml". CodeBase is a location in URI form rather than a file path. Path.GetDirectoryName of it probably leaves a scheme prefix, and possibly escaped characters, in dataPath and configPath, so file access can fail. I could strip the prefix and unescape the string by hand, but that is fragile. Assembly.Location already gives the file system path, so I use it. The weather plugin's AccuWeather constructor, its Config.ConfigPath, and the new stocks Config take the folder the same way, which keeps everything in one directory.

The file also imports the framework's DataTemplates and DataValues namespaces. Nothing here probably uses them, and they may no longer exist, so I drop them and confirm the build. A check should show that dataPath and configPath are plain paths in the assembly's folder and that both files load and save there.